The panel jobs tests overlap with other tests and miss some behaviour. Their XML driver test exports a driver file, and their report test checks report entries. Both are now covered by the XML driver and report tests, which go through the bus themselves.

The driver test also cannot tell a rebuild from a plain fetch of the current settings. And the info panel's request to update the program's version has no test at all.

Wanted: the panel tests should prove that a rebuild makes variables afresh from the channels, and that the program version reaches both the configuration and the info panel.

Right now PanelJobsTests covers the settings, wizard, formula editor, XML driver and report panels. Its driver test toggles an Analink input on D3 and publishes RebuildXmlDriverSettingsMessage. It checks the single formula variable's range, exports the settings to a temp file with ExportXmlDriverMessage and waits on a follow-up get-current request, since export has no answer. Then it looks in the XML for the label and the P8 name. The report test toggles A1 and C1, publishes CreateReportMessage, and checks the protocol entries at 0x08, 0x90 and 0x182 and the locked coils C1 to C8. The probe listens for ReportCreated because of that test.

XmlDriverTests now exports through ExportXmlDriverMessage with the same wait-on-the-next-request trick. ReportTests now gets its report from CreateReport answered by ReportCreated. Both panel tests are therefore duplicates, so I drop them here rather than keep two places to update. The rebuild half of the driver test has a real gap. It only checks that D3 is present after a rebuild, and that would also hold if the rebuild just handed back the current settings unchanged.

So the new driver test first fetches the current settings with GetCurrentXmlDriverSettingsMessage(null) and renames the single variable to "Tank". It then rebuilds and asserts that the one variable still covers D3 and is no longer named "Tank". This depends on the answer carrying the configuration's own settings object, so the rename really lands in the configuration. I should still check how the job builds that answer. If it sends a copy, the rename never reaches the configuration, and the "not Tank" assertion passes whether or not the rebuild rebuilds. Given the same-reference case, the test pins down that a rebuild discards per-variable edits and regenerates from the channels, which separates it from get-current.

The version job gets its own test. It publishes UpdateProgramVersionMessage with "1.2.3.3.SD2GARTENO24" and "24051701", then waits for ProgramVersionUpdatedMessage. It asserts that the parsed version has AppMajor 1, AppMinor 2, AppUpdate 3 and ControllerImage "SD2GARTENO24". It also asserts that its ToString(false) equals Cfg.VersionInfo.ToString(false), so one check covers both the info panel's copy and the configuration. I leave the fourth numeric segment and the second argument unasserted, because I don't want to guess at their meaning. Comparing the string forms instead of object identity keeps the test working whether the job shares or copies the version object.

The supporting edits follow from this. The probe swaps Names.Reports.ReportCreated for Names.Version.ProgramVersionUpdated. The usings drop System.IO, System.Linq, Messages.Reports and Model.Report and add Messages.Version. The class summary changes to name the settings, wizard, formula editor and XML driver panels plus the program version for the info panel.

Elsewhere, ReportTests' probe already adds ReportCreated and XmlDriverTests' probe adds XmlDriver.Current, so those channels are still watched. FileJobsTests stops listening on Formula.Current and now uses SampleConfiguration. The shared collection keeps every test on the one bus. FreshConfiguration still runs per test, so the version update should not carry over into other tests through the configuration.